Two move-selection problems. A pawn whose move with a die wraps past the start of the track can be treated as blocked when no real blocker lies ahead of it. Separately, the automatic move that takes a pawn exactly onto its final tile can use a die that pawn is not allowed to use this turn. Legal moves should stay available, and disallowed dice should never be spent automatically.

In the "moving ahead" branch of the blocked check, a pawn counts as blocked when diceValue + cIndex passes shIndex and the overshoot, diceValue + cIndex - shIndex, is at least blockedIndexes[i]. When blockedIndexes[i] is zero, which probably marks an unused slot rather than a real blocker, any wrapping move satisfies that comparison. So a pawn near the wrap, like a Blue pawn on 50, loses a die it should keep. I require blockedIndexes[i] > 0 before the comparison can set Blocked. I prefer that guard to special-casing the wrap, because it leaves every real blocker index handled exactly as before. I still need to check whether negative values or other sentinels reach this array, and that the other branch of this check is not fooled in the same way.

The auto-finish loop over okCoins takes the first die when CurrentTilePosition + DiceRandomNumber equals FinalPosition, and otherwise tries DiceRandomNUmber2. Neither branch checks whether that die is allowed for that pawn, so a blocked die can still carry a pawn home. I gate the first branch on TakeInput and the second on TakeInput2. The order stays first die, then second, so a pawn that fits both still uses the first die when it is allowed. A test should pin a wrapping Blue pawn that keeps TakeInput2 while a free Blue pawn on 20 gets neither die.